The Save method that writes the min/max time expressions to XML wraps those statements in a bare brace block for no reason, and the analog load paths in related classes do the same. Flatten these blocks so the serialization code is easier to read, with identical output.

In Save, after locating or creating toplevelNode, the code opens an anonymous scope just to declare an XmlElement named node. It creates the strMinTime element from m_exprMinTime.ExpressionString and appends it, then reuses node for strMaxTime and m_exprMaxTime, and finally calls base.Save. The braces do nothing useful. The only way they could matter is a name clash, and I should check that no other local named node appears later in the method before moving the declaration up to method scope. I prefer flattening to renaming or splitting out a helper, because the two appends are short and a helper would add indirection for no gain.

The analog loaders in aaColorChangeTextAnimation and the line-style reader have the same extra scope around their count-then-array reads, so I flatten those too. Their read order and handling of zero counts stay the same. A round-trip test should check that the saved XML still holds the MinTime and MaxTime elements with the expression text, in that order, before the base data.